In the reset command's DoExecute, the local flag that tracks the overall outcome is named `prm`. The name says nothing about its purpose and reads like a parameter abbreviation, which makes the write/model-update logic and the running-mode release check harder to follow. Give it a name that states it is the command's overall result. Behaviour and the returned value must stay exactly the same.

DoExecute keeps two booleans. `result` is chained through the steps: the first PS2K write, the second write after the value is masked with `_ResetCommandResetMaskValue`, and the `AttributePS2KValue.ChangeFrom` model update. After each step, `prm &= result` folds the outcome into `prm`. `prm` then decides whether the ReleaseRunningMode block runs, which covers the `envPmBrick` handling, the warning and the disconnect request. It is also the single element of the returned array. The comments already call it the overall outcome, but the name `prm` hides this and could be read as "parameter". I'm renaming it to `commandResult` so the name matches those comments and stands apart from the step-level `result`.

This is a rename of a local variable only. Every use is inside this method: the initial `true`, the three `&=` folds, the `!prm` check and the return. So nothing outside the file needs to change. I'm not merging it with `result` or reworking the `&=` chain. The chaining means later writes still run after a failure, and the comments depend on that, so restructuring would risk changing behaviour. No new test is needed. Existing tests of the reset command should still show true only when both writes and the model update succeed, and false plus the release path when any step fails.